Opening a remote trace file by tapping it runs the whole handler on a background thread. That thread sets bound view-model properties and pushes popups, which the UI framework expects to happen on the main thread, so opening can misbehave or crash. The UI work should happen on the main thread, and the download should still not block the UI.

The tap handler wraps its whole body in Task.Run. Everything inside runs on a worker thread: the selection-mode toggle of Checked, pushing the ProgressBarPage popup, the GetJsonFromDevice download, and later the property updates and popup changes. Raising PropertyChanged and calling PopupNavigation from a worker thread breaks the UI threading rules. The only part that needs to leave the main thread is the blocking download. So I want the body to run through Device.InvokeOnMainThreadAsync and the GetJsonFromDevice call alone to go through Task.Run, awaited. This keeps the existing structure and the early selectedItemCount capture. The other option, marshalling each property set and popup push to the main thread one by one, would scatter the fix and miss cases easily.

The test should subscribe to the view model's PropertyChanged and record whether any notification arrives off the main thread. It should tap a file and wait until the popups close, the graph is visible and AllowAction is back. Then it asserts that no notification came off the main thread, along with the existing checks on the loaded trace and the downloaded file count.